In the DXF import, the layout's right and bottom page margins are read and stored under the names "major grid step X/Y". Nothing to do with a grid uses them. The names are misleading, and it is easy to mix up the axes when working on the layout code. The fields should be named for what they are, the bottom and right margins, and imported values and output must stay exactly as they are today.

Today the importer defaults majorGridStepX and majorGridStepY to the same value as the other margins. It fills them from the codes matched by StringTable.GetString2(11268) and (11292) and copies them onto layout.MajorGridStepX and layout.MajorGridStepY. In the layout class these values are written out as codes 41 and 42, between MarginLeft at 40 and MarginTop at 43. A nearby comment calls all four margins. The point builders subtract MajorGridStepY from PageWidth and MajorGridStepX from PageHeight. So the X-named value really is the bottom margin, and the Y-named one is the right margin. The names are crossed as well as wrong.

I am only renaming, not changing behaviour. Each value has to keep its current role: the value read after 11268 becomes marginBottom, and the value read after 11292 becomes marginRight. That means renaming the layout fields and updating the writer and every point builder together. Any other reference to MajorGridStep* in the project still needs a check so the build stays clean. A useful test imports a layout with distinct bottom and right margins. It should confirm that codes 41 and 42 are written back unchanged and that the computed outline corners do not change.